Clicking "View" on a row in the deployments grid opens the wrong deployment detail page, or none at all. The taskID passed along is not the row's deployment identifier. Clicking a row should take the user to the detail page for that row's deployment.

View_Clicked builds a redirect to the deploymentdetail page. It takes the taskID from e.Item.Cells[1].Text, URL-encodes it, and writes a script that sets top.location. The doc comment says the identifier sits in the second cell. The grid's identifier is probably held in a hidden first column, though, and the second cell holds some other displayed value. So the taskID we send does not match the deployment. I read the cell at index 0 and update the comment to say the first, hidden cell.

I still need to check how the grid columns are declared. A hidden BoundColumn still renders its Text server-side, so reading Cells[0].Text should work. A template column would leave Text empty. Empty rows or HTML-encoded values such as &nbsp; would give a bad taskID, and that needs a look. A test should click a row and confirm the redirect's taskID equals that row's deployment identifier.